After another window closes, the focus is not reliably back in the window the user is working in. Today it is repaired only when a key arrives for no window. So the first keys after a close can go astray: characters typed into the SQL window's editor do not all arrive. When a window closes or hides while holding the focus, the focus should move back at once. It should go to the open modal dialog if there is one, otherwise to the active child.

Right now the message hook repairs focus only after the fact. When a key-down arrives with m.HWnd equal to IntPtr.Zero, it picks the last visible modal form, or itself. It takes that form's focused_control, activates the form, focuses the control and re-delivers that one key through PreProcessMessage or WindowTarget.OnMessage. Until a key comes, nothing holds the focus. Re-delivering a single WM_KEYDOWN by hand is fragile for typing. Whatever character translation the loop does for that key happens against no window, so probably the first of several typed characters goes missing. That is why I want the focus restored when the window goes away, not when a key turns up.

I'll hook WM_WINDOWPOSCHANGED (&H47). I act when the window it concerns is not a visible control, which covers both closing and hiding. I read Control.FromHandle with ?. and default to False, so an unknown handle counts as gone. I also act only when no visible open form already contains the focus, so I never steal it from a window that legitimately has it. The target stays the same: the last visible modal dialog, else this form, then focused_control, Activate and Focus. The key re-delivery block goes away. The enable-dropdowns handling and the mouse-down Activate branch stay as they are. The test should check that the explorer contains the focus right after a close, with no key pressed. It should check that several characters typed after a close all reach the editor, and that a window closed over a modal dialog still hands the key to the dialog.